Several Android UI behaviours misbehave. A ButtonBorder with IsBorder set has no rounded outline when it first appears; the border is only drawn after IsBorder or IsSelected changes, and even then its corners follow a width that may not be known yet. A GestureButtonRenderer that is given a new element still fires the previous element's long-press command. When a notification of one category is left untapped, tapping a newer notification of another category opens the old category. The Android tests should confirm each of these is fixed and stays fixed.

Today the ButtonBorder renderer does nothing useful in OnElementChanged. It only calls SetBorder from OnElementPropertyChanged, so a border set in the initializer is never drawn. SetBorder computes the corner radius as Control.Width / 2, but before layout the width is 0, which gives square corners. The cure is to draw the border at attach time and again in OnLayout whenever the bounds change, so the radius tracks the real width. The gesture and link renderers get the same OnLayout treatment for their GradientDrawable backgrounds.

In GestureButtonRenderer, each OnElementChanged that reaches the wiring appends a fresh lambda to Control.LongClick. Each lambda captures its own element, so once a second element arrives, one long press runs both commands. I could try to make the lambda read Element at call time. Keeping the handler in a field and unsubscribing it before wiring the new one is simpler, though. It also covers a new element that has no command: the old handler goes and nothing replaces it. Unsubscribing a null field on the first attach is harmless.

For notifications, every PendingIntent uses request code 0 and OneShot alone. Android probably hands back the existing pending intent with its old extras, so the categoryID of an untapped earlier notification wins. Adding UpdateCurrent makes the latest categoryID replace the stale one. The OneShot comment needs updating, and the stale comments in the other renderers need updating too.

In this test file, the notification test should first send an untapped notification in the "other" category, then the "open-issues" one. The existing assertions then show the newer category still opens. I will rename the gesture test so it also covers ButtonBorder. A border with IsBorder set goes into the same page. After layout, its renderer's Control.Background should be a GradientDrawable with stroke width 2 and a corner radius equal to the control's width divided by 2. It should also assert the width is above zero, so a square zero-radius pass cannot slip by. Last, a standalone GestureButtonRenderer is given one element with parameter 4, then another with parameter 5, and a long click on the control runs on the main thread. The test pins that the collected list holds only 5. Using the list's Add method as the action keeps the check direct.